While lines are being processed, the progress message says "A processar artigo X (n de M)", but M is the progress bar maximum rather than the number of lines. With 5 lines the last line reads "5 de 7". That looks as if work is missing. The counter should count against the actual lines, so the last line reads "5 de 5".

Inside the per-line loop, after the cancellation check, the status label is set from currentItem and ProgressBarMaximum. The existing comment already says that 5 lines end at "5 de 7". The bar's maximum probably includes extra steps for the save phase that comes after the lines, so it is right for the bar but wrong as a line count. I keep ProgressBarMaximum as it is so the bar still covers the save steps. For the message text only, I use listItemTransactionDetail.Count, which is the list the loop walks over. Adding a separate counter would be redundant.

The comment should now state the new behaviour: with 5 lines the last line reads "5 de 5". A test should process a known number of lines and check that the last status message shows that number as both counter and total. I should also check that currentItem starts at 1, so the first message reads "1 de N".